Several Unity scripts still carry redundant casts, mainly "as GameObject" or "(GameObject)" on Instantiate results, along with casts on literals and on "this". They add noise and hide real intent. The scripts should read cleanly and keep behaving exactly as they do now.

In TrapPanel, DoSparks instantiates sparkParticle and then casts the result with "as GameObject". The eyeXicon setup does the same to the result of Instantiate on a prefab that is already cast to GameObject. Unity's generic Instantiate returns the same type it is given, so both casts change nothing. That holds for sparkParticle only if it is declared as a GameObject, which I should confirm from the field declaration. I'm dropping these trailing casts and not adding a generic type argument, because the type is already inferred.

The same cleanup applies across the project: the Instantiate casts, the (string) casts on literals and the (float) casts on integer literals, and the "((MobAbility_Combat)this)" casts. Anywhere Resources.Load returns a plain Object, the cast has to stay, or the assignment won't compile. There is no runtime behaviour to test. What a test should confirm is that the project compiles and that the spark and eye icon prefabs still spawn and attach to their parents.